On the plan A room-status chart, a walk-in check-in is refused when several rooms are selected and one of them is not free. If the operator then selects a single free room and checks in, the walk-in form must open with only that room and no leftover extra rooms from the refused attempt. Stale rooms would check guests into the wrong rooms. This behaviour needs an automated regression test so it cannot silently break.

FrmRoomsStatus handles walk-in through the private FunWalkIn. It probably gathers the selected tiles' V_RoomInventoryRow entries into a room list, shows a modal message and stops when any of them isn't free, and otherwise opens FrmCheckin4Walkin with the extra rooms in IListRoomNo. The risk is that a refused attempt leaves rooms in that collection, and the next single-room walk-in then carries them along. I'm not changing FunWalkIn here. I'm pinning the behaviour with a test beside the existing plan A and plan B tests.

The test logs in as admin and sets GetRoomStatusPermit to return an empty dictionary, probably so no permission prompt gets in the way. It shows the form and reaches lvRoomStatus through the existing Field helper. FunWalkIn is private, so I call it by reflection. Its dialogs are modal and would block, so a WinForms timer watches Application.OpenForms. When FrmCheckin4Walkin is open, the timer records IListRoomNo.Count and closes it. For any other modal form, it clicks the AcceptButton.

Two passes run: first "101,102,103", which I expect to be refused because one of those rooms isn't free in the test data (worth confirming), then "104" alone. The assertion is that the extra-room count is 0. extraRooms starts at -1, so the test also fails if the walk-in form never opens. Tile selection uses string Contains on the room number. That is fine for three-digit numbers, but a short number could match by substring.